Manual trigger buttons lose their renamed labels when state is restored, because the restore reads back visibility and enabled state but not the saved name. The name-change report also compares each button's current name against the view model's name. If the view model's name is ever updated, a rename stops being reported. After a restore, each button should show its saved name. The report should list every button whose name differs from the name it started with.

Today each Button wrapper copies ButtonVM.Name into CurrentName at construction. GetNameChanges then reports buttons where CurrentName differs from ButtonVM.Name. The restore loop, at the point where it matches a saved manual-trigger element to a button, sets only IsVisible and IsEnabledByAction from the "hidden-by-action" and "enabled-by-action" attributes. The saved "name" attribute is ignored, so a renamed button comes back under its default name. There is a second weakness. The baseline for "changed" is the live ButtonVM.Name. If anything pushes the current name into the view model, which probably happens somewhere, the comparison sees no difference and the rename drops out of the report.

My fix is to capture an OriginalName once in the constructor, with a private setter, and compare CurrentName against it. Then assign CurrentName from the element's "name" attribute during restore, alongside the visibility and enabled values. Like those reads, this calls .Value directly, so an element missing the attribute would throw; that is the same assumption the existing lines make. A test should restore a saved state that has a renamed button and check two things: CurrentName matches the saved name, and GetNameChanges returns that button's ID with the new name. It should also confirm that a button restored with its original name is not reported.